When Point Sample is set on Tween Through Curves Along Curve, a curve that cannot be rebuilt at that sample count breaks the solve instead of being kept. Such curves should pass through unchanged, with a warning, so that the tween still produces results.

In the component's sampling step, any sample value above zero replaces each curve in crvContainer with crvContainer[i].Rebuild(sample, Degree, false), and the result is written back without a check. RhinoCommon's Rebuild can return null, probably for curves too short or too simple for the requested sample count. That null then stands in the list and breaks the refit and tween steps that follow. My fix is to store the rebuilt curve in a local variable and write it back only when it is not null. Otherwise the original curve stays and a Warning runtime message says it was used as is. That keeps the solve going rather than dropping the curve or failing.

The test feeds three curves, @ra, @rm and @rb, along with G¹=@g1, two factors, N=true and P=1. P=1 is probably too few samples to rebuild these curves. The test checks that the ends of the output land at the expected polar points, which is what happens when the unrebuilt curves carry through.